In the FLASH_FW step, the tester reads the wait time from the modem ini. The communication-test and modem-firmware operations reset that ini state, so when the flow reaches FLASH_FW after one of them, `ini` can be null and the step fails instead of waiting. It should fall back to the default of 1 second.

Right now the FLASH_FW step calls `wait.s(ini.GetUInt("CONFIG", "CAS_ZAP", 1))`. The default of 1 only applies when `ini` is loaded and the key is missing. The comment above the branch for OPERACE_TEST_KOMUNIKACE_PRISTROJE and OPERACE_PREHRAVANI_FW_MODEMU says those operations open a different tester ("PPZ395") and reset the modem ini state. FLASH_FW reached afterwards then finds `ini` null unless something else sets it, and the call dereferences null. I could reload the ini in that branch or guard earlier. But the simplest fix that keeps the documented default is a null-conditional with coalescing to 1. The result is then 1 whether `ini` is null or `GetUInt` returns its own default.

I also need to update both comments. The branch comment should say FLASH_FW waits the default CAS_ZAP. The wait comment should note that the default applies when ini is not loaded. A test should cover three cases. With `ini` null, the step waits 1 second and records "OK". With CAS_ZAP present, it waits that value. With `ini` loaded but the key absent, it still waits 1.